Some local names in the dance-design slot code say the wrong thing. In the select-effect coroutine, a variable called `alpha` actually holds the Image's fill amount, not a transparency value. In `OnPointerDown`, the canvas scaler is held in a one-letter `c`. Rename these so each name says what it holds, with no change in behaviour, so the code reads truthfully for whoever maintains it next.

The select-effect coroutine sets `arc.fillAmount` to 1 and then loops while it stays above 0. Each frame it reads `selectEffectObj`'s Image `fillAmount` into a local named `alpha`, subtracts `Time.deltaTime / 5.5f`, clamps the result to 0–1 and writes it back. Nothing in the loop touches colour or transparency, so `alpha` invites a reader to look for a fade that does not exist. I'll call it `fill`. In `OnPointerDown`, `c` holds the parent `CanvasScaler` used to compute `gameData.ScreenUIFactor` as `Screen.width` over the canvas RectTransform width, and `canvasScaler` is clearer.

This is purely a naming pass. I'm keeping the separate get, subtract, clamp and set steps and not caching the Image component, because restructuring would turn a rename into a behaviour review. The neighbouring slot class gets the same treatment: its `pIndex` parameter becomes `pAnimIndex`, since it feeds `targetAnimIndex` and `designDanceDataArray`. All the renames are local, so no callers change and no new test is needed. A quick compile and a manual tap confirming the arc still drains and the UI factor still caches is enough.